In the loop that exports each selected document to an .xlsx file, the local variable holding the base output path is misspelled as "filePatch". It reads as a patch rather than a path, which misleads readers. Rename it to say what it holds, with no change in behaviour.

For each id in CurrentExtId, the loop looks up the document in DBList.DocumentList(). It builds a base path from dialog.SelectedPath plus the document's Number and its Date formatted "yyMMdd", then appends ".xlsx". While that file exists, it bumps a counter and tries base + "_" + i + ".xlsx". The name of that base variable, filePatch, is a typo for filePath. Anyone maintaining the collision-suffix logic could reasonably wonder whether it has something to do with patching.

The fix is a pure rename of the local in its three uses: the declaration, the initial fileName, and the suffixed fileName inside the while loop. It is a local, so nothing outside this block references it, and the generated file names stay exactly the same. No test needs to pin anything new. Existing export behaviour, including the "_1", "_2" suffixing when a file already exists, should come out identical.